In the vehicle card's certificate sheet, once the first keypress in a read-only field triggers a reset, every later keypress is swallowed because a flag is never cleared, so the user can no longer type. Typing should work again after the reset. A reset with no active field should do nothing instead of failing.

Right now the keypress handler returns early unless LastControl is read-only. Otherwise it calls bbReset.PerformClick() and then sets both e.Handled and mousedown to true in one assignment. The existing comment admits the problem: nothing clears mousedown, so the key that triggered the reset and every later key are suppressed for good. I want mousedown to act only as a guard around the reset. So I set it to true before PerformClick, mark the event handled, then set it back to false. That way keys raised while the reset is running are still swallowed, but normal typing comes back afterwards. I keep the flag instead of dropping it because it probably guards against re-entrant events during the reset.

bbReset_ItemClick dereferences LastControl straight away. It can be reached from the button itself while no field is active yet, so I return early when LastControl is null. I still need to check the other places that read or set mousedown to make sure they don't count on it staying true. A test should confirm that the second keypress after a reset reaches the field, and that clicking reset with no LastControl does not throw.